The setup tool's forms still check controller results against the old result-code names, such as SUCCESS, ERR_CANCEL and ERR_NEED_PASSWORD. The controller library they call now reports results under its own naming. Because the two no longer agree, the forms cannot reliably tell success from failure, and the build breaks wherever an old name is used.

The application should work with the library's result codes directly. Reading controller information, connecting (including the password prompt and the running-task check) and installing must behave exactly as before. Errors and cancellations must be reported to the user the same way.

In this form, the worker task calls GetControllerInfo. That method reads six things through ctrlManager, in order: version, controller name, serial number, MAC address, IP address with subnet mask, and hardware type. After each read it compares the result with ResultCode.SUCCESS and returns at the first failure, so the later reads never run. The caller treats anything other than SUCCESS as a communication error. It then sets InstallationFailed and builds the message with CommonFunc.GetErrorMessage. The ResultCode these forms compile against is now the library's type, which names success OK. That type is already used by library code such as the release-info parsing and CreateFileInfo.

I am renaming at every use site instead of adding SUCCESS as an alias inside the enum or keeping a separate app-side enum with a mapping. An alias would put two names on one value, and the connection switch already has case and goto case labels where duplicate labels get awkward. A mapping layer adds a second set of codes that could drift. Renaming leaves a single vocabulary. The control flow has to stay exactly as it is: the first failure still returns early, and CurVersion is still overwritten before any later read fails, as the comment notes.

Other files change with this one. In the connection form, ERR_CANCEL becomes Cancel, ERR_NEED_PASSWORD becomes E_PasswordRequired, and the timeout and host checks use E_ReceiveTimeout and E_Connect. GetRunningTaskCount now takes out instead of ref. The install sequence switches to OK throughout. I still need to check that GetErrorMessage covers every library code, so no failure ends up with an empty message. Tests should check three things. A failure at any one read stops the later reads and sets InstallationFailed. A run where every read succeeds returns OK and fills every Cur field. A cancelled password dialog still shows no error box.